This data-access class has two leftover outer regions with vague names, "Final4" and "MyRegion". They wrap other regions and describe nothing, so the file's outline is confusing to browse and collapse. Flatten the outline so each region names a real group of methods, and leave behaviour unchanged.

Right now "Final4" opens just before the "For Insert" region. Its matching #endregion sits straight after another #endregion, after a method that returns a DataSet and sets err. Inside "Bar And Resto", "MyRegion" wraps InsertBookTable and a following method. Its #endregion sits just before the "For Insert Order Table Detail" region. Neither name says what the group holds, and the extra nesting makes the collapsed outline harder to read.

I'm dropping both directives and their matching #endregion lines rather than renaming them. The inner regions, such as "For Insert", and the enclosing "Bar And Resto" already describe the groups well enough. The main risk is pairing: #region and #endregion must stay balanced, or the compiler rejects the file. So I remove exactly the closers that pair with these two openers and keep every other closer. No code moves, so behaviour stays the same. A clean build is the check that the pairing still holds.